When the robot catches a glimpse of a player, it moves on to investigating straight away instead of first stopping where it is. It should halt and stand after a glimpse, whether the glimpse starts a new clue or replaces an existing one. Separately, the flag passed with each sense outcome is named as if it restored vision, but it really marks whether the outcome came from sight. That misleading name makes the reaction code hard to follow and easy to misuse.

At present the glimpse handler offers the clue to `_senses`, presents it, and then calls `StopForSense` with `SenseNext.Investigate`. The reason text is "glimpse" when the offer is `Started` and "glimpse replaced" otherwise. So the stop immediately queues investigation as the next step, and the robot never gets a standing beat first. I want the next step to be `SenseNext.Stand` in both offer cases, keeping the same reason strings. Investigation should then probably follow from the sense mind's `InvestigateStep` once the stand ends, rather than being forced here. I still need to check how `Stand` resolves after `StopUntil` expires, so that a glimpse does not simply leave the robot idle.

The other problem is the named argument `restoreVision` on `SenseOutcome`. Every sight-driven call passes true: the scan-disabled hunt and the hunt or search cue. The investigate-arrival search, whether "route ended" or "at the clue", passes false. The flag therefore really means "this result came from sight", so I'm renaming it to `sightResult`. Because the calls use named arguments, the `SenseOutcome` declaration and any other call sites must be renamed together, or the build breaks. The rename should not change behaviour, only what the flag is called. A test should check that both a started and a replaced glimpse stop with `Stand` and the matching reason. It should also check that sight outcomes pass the sight flag as true, while the clue-arrival search passes false.